The norms selection mode that loads the list of elements with norms is named as if it selected all elements. That name misdescribes what the mode is for and confuses anyone reading the view model or its bindings. Rename it to match its real purpose as a quick pick mode, with no change in behaviour.

The view model has two selection types. FilterSelection is the default, and under it the constructor's call to SelectElements does nothing. When the SelectedSelectionType setter gets AllSelection, it loads the element list. SelectElements loads it through _project.GetWithNorms(true) only while _elementIds is still null, so the query runs once and later switches reuse the stored list. The behaviour is fine. The problem is the name "AllSelection", which suggests that everything gets selected. I want to rename the enum member to QuickSelection and update the setter check, the guard in SelectElements, and the comments that mention it.

I am renaming the member rather than adding a new one beside it, because two enum values for one mode would leave both checks ambiguous. The enum definition has to change with this. Any XAML bindings, converters or resources that name the old member probably need the same update, and I still need to look for them. A test should check three things: switching to QuickSelection loads ElementIds exactly once, switching away and back does not query again, and the default FilterSelection never triggers the load.